The server no longer builds, because the installer code now names the two games' enum members differently, so the --game mapping has to follow. The --help text also lags behind the options the server accepts: --turrets, --bots, --bots-ai, --bot-skill, --bots-to and --bots-lag are missing. And when an install has no m05, the fallback arena is just the first mission listed, which may not be a combat arena at all. After the fix, --game i76|nitro should resolve as before, --help should list every option, and the fallback should be an arena.

Today the --game value goes through a switch that returns GogGame.Interstate76 for "i76" and GogGame.NitroPack for "nitro", null when no --game is given, and throws for anything else. Those members have been renamed to GogGame.I76 and GogGame.Nitro on the installer side, so this switch no longer compiles. I only change the member names. The accepted strings, the null case and the ArgumentException message stay as they are, so the command line behaves exactly as before.

The help line is one long Console.WriteLine that mirrors the options V() and Num() read further down. It lists --turrets-1997 but not plain --turrets, and of the bot options it has only --bot-car and --bot-cars-file. I add --turrets next to --turrets-1997, and put --bots N, --bots-ai N, --bot-skill SKILL, --bots-to PORT and --bots-lag MS[,LOSS[,SPREAD]] at the end. Before committing, I still need to check that the parser really reads each of these names and that the argument shapes in the text match what it parses, for example that --bots-lag takes up to three comma-separated numbers. Otherwise the help would be wrong in a new way. I keep it as a single line rather than reformatting it, so the diff stays small and scripts that grep it still work.

The default-arena helper first asks gi.FindMission("m05") and returns "m05" when the install has it. If not, it takes the first file name from gi.ListMissions(), or "m05" when the list is empty. That list probably holds every mission file, and the co-op listing now enumerates numbered t01, t02 campaign missions from the same folder. So the fallback can land on a campaign or race file, and an arena server would then start on something that isn't a combat map. I pass the ".cbt" extension so only combat mission files are candidates. The other option would be to filter by file-name pattern here, but the extension is what marks an arena, and ListMissions already takes it. I need to confirm that ListMissions treats its argument as an extension filter. The "m05" fallback when nothing matches stays, so an install with no .cbt files behaves as it did with an empty list.

There are edge cases. An install whose only arena files are in an ADDON folder should still be found, if ListMissions searches there. Case differences in the extension matter, because the game's names ignore case.

A test should check three things. --game i76 and --game nitro reach the right GogGame members, and a bad value still throws. On a fake install with only a t01 campaign file and one non-m05 .cbt file, the default picks the .cbt. With no .cbt files at all, it returns "m05".